The Lua item loader hardcodes two limits: the default bow arrow speed (30 * 2.0) and the armour protection cap (.8). They should come from the shared item definitions so the loader and the rest of the game agree on one value and cannot drift apart.

When LuaGame reads item definitions, bows get their speed through fs.Number("speed", 30 * 2.0, 1, 100). Armour gets protection through fs.Number("protection", .2, 0, .8). The default speed of 30 * 2.0 and the protection ceiling of .8 are literals buried in the loader. Other code that deals with arrow speed or protection probably has its own idea of these values. If anyone tunes one copy, the Lua path silently disagrees with it.

No other code file changes here, so ItemDef.DefaultArrowSpeed and ItemDef.MostProtection presumably already exist. I still need to confirm that they hold the same values, 60 and .8. If so, Lua-defined items behave exactly as before. I am leaving the other arguments alone: the speed bounds of 1 to 100, the protection default of .2, and the lower bound of 0. ThrowSpeed and MostKnockback already follow this constant pattern, so it fits. A test should load a bow with no speed and armour with too much protection, then check the defaults and the clamp against the ItemDef constants.